Several test classes each repeat the same setup. They create a temp folder, load the shipped settings, and point the "source" connection's Data Source at that folder. They also repeat the teardown that closes an open connection and the small helpers that pull codes out of DataNode arrays. The copies are starting to drift. Any change to how a test database is prepared has to be made in many places. I want the data-writer export test to use the one shared way to prepare, tear down and compare, while checking exactly the same things as before.

The data-writer test builds a GUID-named folder under the temp path and creates it. It calls WizardTests.LoadShippedSettings and rewrites the source connection's "Data Source" to that folder. It then exports the ticked regions, and in its finally block it closes Connection if it is connected. Afterwards it reads the package back and checks the codes with inline Array.ConvertAll delegates. PackageTests.Package, the library test's PrepareLibraries and the connection tests carry near-identical copies of that folder-and-settings preparation. The duplication, not a bug, is the reason for this work.

ImportTests is already where the transfer helpers live, and it is growing Setup, Use, Command and CloseConnection, so I reuse those rather than building a new base class. In this test the three setup statements collapse into a call to ImportTests.Setup(), which returns the prepared folder, and the package path is joined onto it. The finally block becomes ImportTests.CloseConnection(). PackageTests.Codes is already the same projection as the inline delegates, so I make it internal and use it for both code assertions. The Find-based check of "Подольск" stays as it is.

I have to be sure Setup really creates the directory and redirects "source" exactly as the removed lines did. Otherwise the DbDataProvider would open somewhere else. CloseConnection should also tolerate a connection that never opened. The test's assertions don't change. MSK and NSK come back as documents, MSK's children are BLG and PDL, and NSK has none. Those assertions pin down that the refactor changes nothing about what gets exported.